The cardholder HTTP service methods are documented to return a fallback on cancellation: an empty list from ShortByLetter_GetList and GetDoorsForCardEnroll, an empty CardholderBase from GetShort, a new Cardholder from AddUpdate, and plain completion from Delete, CustomSearchSettingsSave and ResestCardAging. In practice, cancelling while a request is in flight still surfaces an OperationCanceledException to whoever awaits the call. Those fallbacks only apply when cancellation happens before the request is issued. Please make cancellation mid-request produce the documented fallbacks. The sibling cardholder services (templates, batch operations, custom fields) have the same problem and need the same fix.

Each of these methods wraps its body in a try with a catch for OperationCanceledException and a general catch for Exception. Inside the try, though, the method hands back the Task from client.Get, client.Post, client.Put or client.Delete without awaiting it. Once that task is returned, the method has finished and the try block is gone. The handlers can therefore only see exceptions thrown synchronously: from the logging call, from building the URL, or from the date rewriting that AddUpdate does on the cardholder before posting. A cancellation or failure that happens while the HTTP call runs is carried by the returned task straight to the caller, skipping the fallbacks described in the summaries.

The fix is to make each method async and await the client call inside the try. The catch blocks then cover the whole request. The fallback values can be returned directly: Array.Empty<CardholderBase>(), new CardholderBase(), Array.Empty<DoorForCardEnroll>(), new Cardholder(). The Task.FromResult wrappers go away. For the void-style methods (Delete, CustomSearchSettingsSave, ResestCardAging), the cancellation catch simply becomes empty, and the async Task completes normally. The public signatures stay Task-returning, so interfaces and callers need no change.

I considered keeping the methods synchronous and attaching a continuation that maps a cancelled or faulted task to the fallback value. That means duplicating the handling for each kind of task result and each method, and the existing try/catch shape already expresses the intent. Awaiting inside that block is the smallest change that makes the code do what the code and its comments already claim.

There are side effects to check. With async, an exception thrown before the request, such as a bad date in AddUpdate's loops, no longer throws at the call site. It ends up inside the returned task or goes through the same catches; callers relying on a synchronous throw probably don't exist, but it is worth a look. The general Exception handler will now also see network and server failures raised during the request. Whatever it does, logging or rethrowing, will newly apply to those failures, so I need to confirm that is acceptable. Also, TaskCanceledException derives from OperationCanceledException, so if the client reports a timeout that way, a timeout will now yield the empty fallback too. GetShort's summary already warns that cancellation returns an empty object rather than null, so that contract gets stronger, not new.

The same pattern exists in the other cardholder service classes: template Add/Update/Delete/Search, batch Update/Delete/BatchAdd, and custom-field Add/Delete. They get the same treatment. The template Add comment currently says the template's ID is returned only "if cancelled before sending"; once the call is awaited, that qualifier is no longer accurate and should be reworded.

A test should use a fake client whose returned task faults with OperationCanceledException only after the method has returned. The test asserts the fallbacks: an empty sequence from ShortByLetter_GetList and GetDoorsForCardEnroll, a non-null empty CardholderBase from GetShort, a fresh Cardholder (not the argument) from AddUpdate, and successful completion from Delete, CustomSearchSettingsSave and ResestCardAging. A second case should fault with a non-cancellation exception during the request, to pin down what the general handler now does with it.